The authorization install actions no longer build once the localized message strings live in the authorization actions namespace itself instead of a separate resources sub-namespace. The file imports a namespace that no longer exists and spells out every message through a long, fully qualified path. The role lookups also need to keep binding to the user role manager's role type. The goal is for this code to compile again and still throw exactly the same messages (invalid rights, missing items, roles, identities, categories and class names), so install failures read as before.

Today the file imports SourceCode.Install.Package.Actions.Authorization.Resources and still writes every message as Install.Package.Actions.Authorization.Resources.Resources.Something. That covers InvalidRightsException in the rights parser, ItemDoesNotExistException at the many class and object lookups, RoleNotFoundException, IdentityDoesNotExistException, errorCategoryNotFound and ErrorClassNameNotFound. Each is either thrown as is or passed through String.Format with an ID, name or path. The long path exists because, inside namespace SourceCode.Install.Package.Actions.Authorization, a bare Resources binds to the child namespace of that name and not to the class inside it.

The resource class is moving into the authorization actions namespace and the child namespace goes away. After that, the using directive points at nothing and fails to compile. The qualified references fail too, because they name a path that no longer exists. Once the class sits in the enclosing namespace, a bare Resources finds it first in name lookup. So I drop the import and shorten every reference to Resources.Member. I could have kept a qualified form such as global::SourceCode.Install.Package.Actions.Authorization.Resources, but that brings back the clutter for no gain. An alias named Resources would also be odd, since the class can now be reached directly.

The second part concerns Role. The code uses it in two places: where it adds role items through urm.GetRole(roleName), and where it reads role.AuthorizationGuid. Both expect the type from SourceCode.Security.UserRoleManager.Management. Several namespaces are imported, including SourceCode.Authorization and SourceCode.Workflow.Management, and with the namespace reshuffle another type named Role is probably visible through them. That would make the bare name ambiguous, and it still needs a look to confirm which namespace brings it in. Adding a using alias, Role = SourceCode.Security.UserRoleManager.Management.Role, pins the name without qualifying each use, because an alias wins over types pulled in by using-namespace directives. One caveat: an alias at the top of the file does not override a type declared in the enclosing namespace itself. So if a Role type were ever added directly to SourceCode.Install.Package.Actions.Authorization, it would take over, and I should check that no such type exists.

The messages and format arguments themselves stay the same. ItemDoesNotExistException still gets the GUID when one is given and the name otherwise. RoleNotFoundException still gets the role name. errorCategoryNotFound still gets the system name and path. Only the way the class is reached changes, so behaviour should be identical as long as the relocated resource file keeps the same keys and texts. I need to confirm that the generated designer class sits in the new namespace and that its manifest resource name matches the embedded .resx. A mismatch would still compile but fail at runtime with a missing-resource error the first time a message is read.

Other files in this namespace probably use the same fully qualified form or import the old sub-namespace. They need the same shortening, or the build still breaks. A project-wide search for "Authorization.Resources" should find every one.

For tests, I want a few failure paths to pin down the exact text of the message. Examples: a rights string naming an action the class does not have, which should give InvalidRightsException; an unknown role name, where RoleNotFoundException is formatted with that name; and a missing class looked up by name, which should get the name rather than an empty GUID. Those cover both the resource lookup at runtime and the format arguments. It is also worth checking that the role lookup still hands back an object whose AuthorizationGuid is used, which confirms Role binds to the user role manager type.